The NE analysis code carries redundant noise, such as a static helper called through its own class name from inside that class and needless casts on address offsets and header fields. This clutters reading and probably trips style or compiler hints. It should be tidied without changing any behaviour.

In NeMemoryAuditBuilder, the loop over each decoded instruction's used memory filters operands with a lambda that calls NeMemoryAuditBuilder.IsWrite(m.Access). The call is already inside that class, so the qualifier adds nothing. I will call IsWrite directly so it matches the other calls in the file. Before I drop the qualifier, I need to confirm that no local function, lambda parameter or other member named IsWrite is in scope there. Any of those could capture the simple name and quietly change which method runs. If nothing does, the filter picks exactly the same operands as before.

The same cleanup runs through the sibling NE builders and the analyzer. There, casts on Address.Offset, InitialCs, InitialSp and similar values are removed, probably because those values already have the needed types. Each dropped cast has to still compile to the same overload and arithmetic. No new test is needed, but the existing memory-audit tests should still show that the same write accesses and precise targets are reported.